Reading a technical log with GetTechLogPacket sometimes returns the wrong reply. If an earlier request timed out and its response comes in late, that response can fill the result of the next request. Each call should only ever return the reply to its own request, so that a master log and a temperature log are never mixed up.

Today GetTechLogPacket sets _repPacket to null, builds a NetPacketTlog, wraps it in a DevCommsData and hooks a CompletionRoutine that writes whatever packet arrives into _repPacket. The callback closes over nothing that tells it whether it is still wanted. A request that timed out keeps its delegate alive, so a late completion from it can land in _repPacket after the next call has cleared the field. The caller would then take that stale packet as the answer. Clearing the field first only protects against replies that arrive before the clear, not after it.

I'll keep a field holding the DevCommsData currently in flight and set it just before clearing _repPacket. The delegate writes only when that field still refers to its own commsData. Comparing references suits this because each call creates a fresh DevCommsData. Unhooking the delegate on timeout would be another route, but a completion already under way could still race it. A test should run one request into a timeout, fire its completion during a second call, and assert that the second call returns only its own packet or null.